Reading a CheckBox or RadioButton through the short CTypeObject form (page plus control ID, no IsToolTip argument) always gives "0", even when the box is checked. Passing a Label to SetObjCtrlEnabled also does nothing. Both should reflect or apply the real state, as the other paths already do.

Right now the switch in the lookup that fills DefVal hard-codes "0" for the CheckBox and RadioButton cases. A comment there points callers to the overload that takes IsToolTip if they want the real state. Callers who use the plain form to read form values get wrong answers for every checked box. The fix is to read Checked and return "1" or "0", the same encoding the other overload produces, as the existing test of CTypeObject(page, "chk", false) expects. I am not routing through that other overload, because it carries tooltip semantics this path does not need. The warning comment goes away once it is no longer true.

SetObjCtrlEnabled(Object, Boolean) switches on the control's type name and has no Label case, so a Label falls through and stays enabled. Its summary even says so. I will add a Label branch beside DropDownList and TextBox, and trim the summary. Tests should assert that CTypeObject(page, "chk") returns "1" for a checked box, and that a Label ends up with Enabled false.